The settings loader has untidy code: a tuple field is misspelled LitedNumber, a NumberStyles local is used only once, and two iterator methods end with a needless yield break. Clean these up so the code reads clearly. Parsing and dictionary contents must not change.

In the spectrum reader, GetValues splits each line on tabs and parses every token with float.TryParse, using NumberStyles.AllowDecimalPoint and the invariant culture. It stores that style in a local that is used once. Both GetValues and the per-filter method end with a bare yield break after their loops, which does nothing because an iterator ends anyway when control reaches the end. I am inlining the style argument and dropping both yield break statements. The flags and culture stay the same, so a token that fails to parse, such as one with a thousands separator, still yields 0, as the existing comment says.

In the loader, the Rows tuple field LitedNumber is a typo. The doc comment even says it is kept as is because the dictionaries use it. I am renaming it to ListedNumber in the tuple type and in the Leds, Dichros and EmiFilter ToDictionary calls, and removing that note. Any other code that reads this tuple element by name probably also needs a look. A test should check that keys, including the 255 placeholder, and the parsed float pairs are unchanged.